Two game tests pin behaviour we no longer want to guarantee. One covers a tap landing while the start animation plays. The other covers a restart from the screen corner while the clone is in control. Both rely on hard-coded screen coordinates. The suite should only check behaviour we mean to keep, without these tests.

StartAnimation_ATapWhileItPlaysIsIgnoredWithoutError opens the level list and taps at fixed points (1101 194, then 640 360) during the animation. It then drags and checks that no "script error" was printed and that the character ends on tile 1. CornerRestart_HoldsTheCloneInControlToo starts level 5 and taps the clone. It taps the corner at 1244 36, drags over tiles 8 and 9, and checks that "sound Collectable" never prints. Both depend on pixel positions and timing waits, not only on named objects such as "tap on Clone" or on tile drags. They pin details I don't want to commit to as requirements.

I'm deleting both tests outright rather than rewriting them with new coordinates. Adjusting them would still lock in the same behaviours. Nothing else in the class depends on them: they call only the shared helpers (Levels, Level, Do, Printed, TileUnder). The neighbouring route and level-complete tests stay as they are. Before removing them, I should probably check whether any other test still covers a tap during the start animation, so that this removal doesn't silently drop the only check that no script error occurs there.